When the terminal's door settings are initialised, the monitor-zone list gets its starting selection before the door list has any door selected. Whatever reacts to that selection has no valid door to apply it to. Initialisation should leave a door selected before the monitor list is set, so door 1 is current and no door's zone is mishandled.

InitData currently fills cbbMonitor ("not used" plus "1"–"8" for zones 0–7) and sets its SelectedIndex to 0 first. Only then does it clear cbbDoor, add "1"–"4" for the m_door slots and select index 0. The comment assumes selecting door 1 last makes its zone show. But setting cbbMonitor.SelectedIndex fires its change handling while cbbDoor is empty or still holds a stale selection from an earlier call. The handler probably writes the chosen zone into the m_door slot for the current door, so with no valid door it either indexes a missing slot or overwrites the wrong door.

I'll swap the order. cbbDoor is filled and set to index 0 first, so any monitor-change handling sees door 1 as current. The monitor list is built and reset afterwards. The txtOpenWarning limit stays as it is. I still need to check the two change handlers, so that resetting the monitor to "not used" after selecting door 1 doesn't hide a zone loaded later. A test should call InitData on a fresh control and also twice in a row. It should check that nothing throws, that door index 0 and monitor index 0 end up selected, and that no unrelated m_door slot changes.